The purchasing dashboard has no way to filter purchase records by purchasing status. Users can narrow results by project name, designer, company and date, but not by status, so finding all records in a given state means paging through everything. We want a status drop-down alongside the other search fields: its first entry means no filter, and any other entry limits the results to that status. Two related problems should be fixed as well. The "show active" toggle should follow the record's active state rather than only whether it is completed. Expanded line items should show fresh data after a refresh, not stale data.

Right now the search builder puts together a list of SearchCriteria from the project name, designer and company fields, plus an optional date range, and passes it to GALMELIN_Operations.GetAllPurchasingDashboardData. Nothing in that list covers purchase status. The form's XAML probably already has, or will need, a PurchasingStatusCb combo box, and something has to fill it. The company combo box already follows a pattern where index 0 means "all", and I'll use the same pattern. In the load routine I fill the status box from PurchasingStatusList through PopulateStatusComboBox, set SelectedIndex to 0, and only then attach PurchasingStatusCb_SelectionChanged. Attaching the handler after setting the initial index keeps it from firing a search before _open is true and before the first RequestSearch. I still need to check that the handler, PopulateStatusComboBox and PurchasingStatusList actually exist in this class or the XAML, and that "PurchaseStatus" is a criterion name the data layer understands.

In the search builder I add a "PurchaseStatus" criterion only when SelectedIndex > 0. Its value is the ComboBoxItem content text, which matches how CompanyAbbrev is read. That means the populate helper has to add ComboBoxItem instances. If it adds plain strings, the cast gives null.

The active filter is currently `!_ShowActive || !l.Completed`. "Not completed" and "active" are not the same thing, because a record can be incomplete and still inactive, for example cancelled or on hold. So I switch to `l.Active` on PurchasingDashData. I'm assuming that property exists and carries the intended meaning, and I need to confirm that.

The last problem is in rendering. When a line has an entry in _DashboardMonitor marked Expanded, the line gets re-expanded, but the stored object stays the one from an earlier load, so expanded details go stale. I replace the monitor entry with the fresh line before calling ExpandLineItem. That only works if the new line still reports Expanded, or if ExpandLineItem sets it again. Otherwise the expansion is lost on the following refresh. I need to check that.

Tests should cover these cases. Index 0 adds no status criterion. A selected status adds exactly one criterion with the item's text. The show-active toggle hides inactive records even when they are not completed. An expanded line keeps its expansion and shows updated values after a refresh.